The new screen tests need two things the test harness does not give them. First, some form members, such as ToolTip1, are not controls, and the harness cannot reach them through the existing reflection helper. Second, a test that starts the program as its own process needs the last form to let go of its log without starting another form. Without both, these screens cannot be tested.

StartForm now does the cleanup inline. If Current is set, it closes Current.objtmpWriter and hides the form, but it leaves Current pointing at that closed form. Nothing else can free the log. So a test that launches the program as a separate process, and needs the log file free, has to call StartForm for a form it does not want. I want to move that cleanup into its own public sub and have StartForm call it. The sub also sets Current to Nothing, so a second call does nothing and the writer is not closed twice.

The reflection helper only calls GetField with the member's name. Members declared WithEvents in VB, such as ToolTip1, are probably compiled as properties over a differently named backing field. For those, GetField probably returns Nothing and the GetValue call throws. I'll look for a property first, using the same flags plus Static, and fall back to the field. I'll rename the helper Member, since it no longer reads only fields. Every caller of Field still needs a look and an update. A test should read a tooltip through the helper. Another should release the form and then start the program in its own process while the log is free.